The skirmish stats screen lets a player spend stat points earned from won battles through "+" buttons next to the primary stats, but nothing in the test suite checks it. The buttons should appear only while points remain and vanish once they run out. Each click should raise the stat and the calculated damage. The spent points and raised stat should reach the save file. Without a test, any regression here goes unnoticed.

The existing tests drive the game through `PlayerRun`, issuing commands like "screen", "click …" and "wait 1" and reading back a text dump of the UI. `Saved<T>` reads tagged save data. A fresh run has no stat points, so the first check is that the screen dump has no "Add" at all. To get points without playing battles, I load the `AdditionalData` saved under `SKIRMISH_PROGRESS_TAG`, set `points` to 2, and write it back through a throwaway `SaveManager` on a new GameObject. Then I continue the skirmish.

I split the output on the "--- screen" marker so each snapshot can be checked on its own. With two points, the Pride "+" button should be listed. After one click one point is left, so another stat's button, Ardor, should still show. After the second click no "/Add " entry should remain. The trailing space keeps the match from hitting unrelated names. I read `Stats/Calculated/Damage` with a regex. I expect it to rise by 10 per Pride point, though the exact formula still needs a look before I trust that constant. I also assert there is no "Exception" in the output, so a click that throws can't slip by.

Spending a point probably doesn't write to disk right away, so the persistence check needs something that saves. Clicking Reset re-rolls and saves. After that, `points` should be 0 and the `ShipData` under `SKIRMISH_SHIP_TAG` should show `additionalStats.pride` equal to 2. The test only adds coverage; the game code stays as it is.